The picture server's test only checks a name that escapes the pictures folder ("../outside.jpg"). Nothing checks a plain name that is simply not there. A missing picture should get the same empty answer as a refused one, and a test should hold that in place.

Right now SendsNoStreamForANameOutsideItsFolder writes outside.jpg next to the served folder and asks for "../outside.jpg". It expects the call to fail, because the server returns no stream and answers with an empty body, and Mono's client then throws a NullReferenceException while reading it. A name inside the folder that has no file behind it goes through a different path in the server, probably a failed open instead of a rejected path. Nothing checks that this case also ends in no stream rather than some other error.

I'll loop over both names, "../outside.jpg" and "missing.jpg", and expect the same NullReferenceException for each. I'll put the name in the Assert.Fail message so that a failure shows which case it was. I'll also rename the test to cover the missing case. One server run is enough for both calls.